In the helper that appends a temporary sky for the lighting pass, the buffer holding plane records is named `vb1`. It sits next to `vb`, the vertex buffer, so it reads like a second vertex array. In fact it fills lump 1, the planes, not lump 3. Anyone auditing the byte layout can easily mix the two up. I want that buffer to have a name that says it holds planes. The generated BSP must stay byte-for-byte identical, because the temporary faces are injected and then removed around RAD.

Right now the routine builds five scratch buffers: `vb` (96 bytes, eight vertices of three floats for lump 3), `vb1` (120 bytes), `eb`, `sb` and `fb`. For each of the six faces, `vb1` receives four floats from `planes[f]` (normal and distance) at offset f*20. It then gets an int type at f*20+16: 2 for the first two faces, 0 for the next two, 1 for the last two. That is six 20-byte plane records, and the buffer is joined onto `s.OriginalLumps[1]` in the `updates` dictionary. The data is correct. Only the name is misleading. `vb1` looks like "vertex bytes, part two" when the records describe planes, and the face records point at them through `basePl+f`.

The cause is purely naming, so the fix is a rename to `pb`. That puts it alongside `vb`, `eb`, `sb` and `fb`, where each letter matches the lump it feeds. The rename has to cover every use: the declaration, both `PutF`/`PutI` writes inside the face loop, and the `{1, Join(...)}` entry in `updates`. I could also split the terse buffer names into longer words. But the other four keep their one-letter prefixes, and renaming only one to something long would make the set inconsistent. So `pb` fits best. This matches the other readability fixes going in alongside it: `O`/`A`/`V` become `Obj`/`Arr`/`Vec`, a lump-17 local moves from `faces` to `leafBrushes`, and an inverted `unmatched` set becomes `matched`.

Nothing about sizes, offsets or values changes. The buffer stays 120 bytes, the loop still writes planes[f][0..3] and the axis type, and lump 1 is still the key it is joined under. `versions` is still built from `updates.Keys` and read from the header at 16+16*l. `Append`, `LastReport` and the model face-count patch at offset 44 are untouched. The report text still promises 6 planes, and that remains true.

The edge case I care about is an accidental partial rename. If the declaration changed but the dictionary entry still said `vb1`, the code would not compile. That is fine. The worse mistake would be a slip that swaps in `vb` for the lump-1 join. That would still compile and would silently write vertex bytes as planes. So I check that lump 1 still gets the 120-byte plane buffer and lump 3 still gets the 96-byte vertex buffer.

A test should run this helper on a fixed input BSP before and after the rename and compare the output bytes exactly. More specifically, it should assert that lump 1 grows by 120 bytes and lump 3 by 96. It should also check that the appended planes decode to the six expected normals and distances from `min`/`max`, with types 2, 2, 0, 0, 1, 1. That pins down the one mix-up this rename is meant to prevent.